This part of the engine reads poorly. It has casts that do nothing, temporaries that are used once, a variable declared outside a lock only to be set inside it, and a type name qualified for no clear reason. The neighbouring download monitor has the same kind of noise. I want this code tidied so that it is easier to read and review, with no change to what it does at runtime.

The noise is spread thin. SetCurrentDevice casts currentDevice to object before it compares it with the new device. The reflash list getter declares its array as null outside the lock, then sets and returns it inside. The language switch puts Enum.GetValues into an Array local before looping over it. DetectEcus takes a CURE.DownloadAlgo parameter and builds an ECUInfo into a temporary only to add it to the list. None of these does any work, so I fold each one into the plain form rather than restructuring the methods.

The risky one is the cast. With it, the comparison is always by reference. Without it, any == or != operator on DeviceInfo takes over. I still need to check that DeviceInfo defines no such operator; if it does, I keep the cast so that PropertyChanged fires exactly as it does now. Dropping the CURE qualifier is only valid if DownloadAlgo resolves to the same type through the file's using directives, with no other type of that name in scope. I confirm this before I rely on it. In DetectEcus I keep two separate ECUInfo instances from each core entry, one for the returned list and one for ecus, so the two collections stay unshared.

In the download monitor I swap Delegate.Combine and Delegate.Remove for += and -=. I also drop the toolAddress assignment that the constructor parameter overwrites and strip redundant casts and parentheses. Tests should pin three things. A change notification fires only when a different device is set. The reflash list getter returns an independent copy. DetectEcus fills both collections with distinct objects.